This service imports the whole CalvoVio namespace only to use the occupation class enum. That can bring in type names that clash with the other imported namespaces. The enum should be referenced without the blanket import, and eligibility behaviour must stay exactly the same.

Right now the file has a using directive for FenleRex.WelneLix.CalvoVio. It reads EMPLOYMENT_CLASS through CalbeTo.ToInt32 and compares the result to the integer value of enumOccupationClass.NonFinance. When they match, it checks the typeOfEmployment codes 26 to 32 and 35 in the extra length-of-service branch. The import seems to exist only for that enum. It also brings every other CalvoVio type into scope next to DordaTia.Models, Oracle.ManagedDataAccess.Client and BelvaVia.Utils, which probably causes or risks ambiguous type names.

I'll drop the using directive and write the reference as CalvoVio.enumOccupationClass.NonFinance. The file sits inside FenleRex.WelneLix.Services, so the short name CalvoVio still resolves to the sibling namespace through the parent namespace. A using alias would also work, but one qualified reference is simpler. I still need to confirm that nothing else in the file relied on that import; the compiler will flag any leftover reference. Behaviour does not change. A test should confirm that a NonFinance employment class still enters the length-of-service branch and that other classes do not.